The infectious-disease registration form has two problems. The ID-card check-digit error now comes back from Infectious.CheckIDCard as code 5, so this form no longer warns "病人身份证验证码错误" when it should. Also, after saving, the card list always reloads report kind "1", so saving any other kind shows the wrong list and the earlier selection cannot be restored.

Save validation calls Infectious.CheckIDCard and stops with a separate message for each code it knows. The check-digit branch here still tests for 4, but the other registration forms are moving that same message to code 5. I'll match them and change the comment to say codes 1–5 each stop, while any other code lets the number through. The branches in between still need a look to confirm that each code from 1 to 5 has its own message and that 4 is still handled. A test should feed in a number whose only fault is a bad check digit and expect the check-digit message, not silent acceptance.

In butSave_Click, isSaveButton is set before and after Judge_CRBDJ(gsCRZYID, "1", true). That call reloads the patient's cards, but always of kind "1". The constructor also uses "1", which fits an initial load. After a save, though, the reload should use the kind just saved, so I pass bglxValue. I should check that bglxValue is set on every save path before this call, including edits. A test should save a card of a non-"1" kind and check that the reloaded list holds it and that it is selected again.